The calibration-row change handlers in the HADS namespace each copy the incoming event value into a local called "num" before storing it in a field or array. The name says nothing about what the variable holds, which makes these handlers harder to read and review next to each other. I want the local in every one of these handlers renamed to something that says it is the event's value, applied the same way across all of them. Behaviour must not change: the same fields, array slots and state updates should result from the same events.

Every one of these handlers has the same shape. It reads e.Index, returns early in most of them, and pulls e.Value (a double) into a local named "num". Then it either stores that double directly or casts it to int and puts it into an array. In the cal-value handlers, index 0 holds a temperature at the time of calibration, such as m_TempAtTimeOfCalX1Path or m_TempAtTimeOfCalX2APath, and stored as a double. Other indices go into arrays like m_ExtMixLoX1CalValues as (int)num. The coefficient handler switches on index 1 through 8 to set the A–D coefficients for the X1 and X2 paths. SystemTemperatureRowChanged sets m_CurrentSystemTemp only when the index is 1. The mode handler writes m_ExtMixLoMode[index] and, for index 1, syncs m_ExtMixLoState when it differs.

The problem is only the name. "num" is generic and says nothing about where the number comes from. Across a dozen near-identical handlers, a reader has to look back each time to see that it is just e.Value. I want the local named "value" so it reads as the event's value. That matches the property it comes from, and it matches the "index" local already taken from e.Index.

I could drop the local entirely and write e.Value at each use site. Several handlers use the value two or more times, and the coefficient switch uses it eight times, so keeping one local is tidier and keeps the casts readable. Renaming keeps the structure the same and makes the change trivially reviewable. I'm also deliberately not merging these handlers into a shared helper, even though their repetition suggests one. That would change more code than this readability goal needs.

There are edge cases even in a rename. I need to confirm that no handler already has a parameter, field or other local named "value" in scope, since that would either fail to compile or shadow something. The parameters here are sender and e, and the fields use the m_ prefix, so a collision looks unlikely, but I'll let the compiler confirm it. The rename must also be complete within each method. A leftover "num" would not compile, so partial edits get caught. Types stay the same, double for the local and the same (int) casts. That preserves the truncation behaviour where values go into int arrays.

Nothing else should need to change. The locals are private to each method and the handler signatures stay as they are, so event wiring elsewhere is unaffected. I'll apply the rename to every handler of this pattern: the X1, X2, X2A and X2B cal rows, the USB and USB Band2 rows, the mode row, the coefficients row and the system temperature row. That keeps the naming consistent. It is still worth a quick search for any other "num" locals in similar handlers further in the file that belong to this group.

For tests, behaviour should be pinned rather than the rename itself. Raising each X1, X2, X2A and X2B cal-row changed event with index 0 and a nonzero index should still set the temperature field and the truncated int array entry. The coefficient event for indices 1 to 8 should hit the matching coefficient field. System temperature should change only for index 1. A mode event at index 1 with a different value should still update m_ExtMixLoState. If such tests exist, they should pass unchanged.